The starter-pack offer state does not survive saving and loading player data. Its current state, loop count, end time and whether the pack has been shown are lost. Players should find the offer where they left it after a reload, the same as other persisted player data.

StarterPackData keeps state, loopCount, endTime and isShowStarterPack in private backing fields. Callers reach them through properties that route changes through Set so change notifications fire. Unity-style serialization skips private fields unless they are marked. So when the player data node is serialized, these values are probably dropped, and after a reload the offer falls back to StarterPackState.None with zeroed counters. The same pattern affects PlayerData's own private fields, WinterChestData's state and WinterEventData's fields, so all of them need the same treatment.

I want to keep the fields private and keep the notifying properties. Making the fields public would let code bypass Set. Tagging each backing field with SerializeField and importing UnityEngine is the smallest fix and keeps the change-notification path intact. A test should round-trip a StarterPackData with non-default values and check that all four values come back equal.